In the terminal host, a bonus ticket in XR or ZR cannot yet be shown to play all the way through when the game is loaded from the lobby. The ticket should reveal, show its winline, run its bonus and free plays, pay the prize, and return the game to base-game idle with the buttons back to the game. ZR's three bonuses in particular need a working grid of their own each. Leaving a game for the lobby must also take down everything its scene built. Each bonus ticket should be covered end to end through the lobby with BUTTON3.

Today LoadXR builds its parts as separate loads. The sound manager, the grid (through XRGrid) and the winline module (through XRWinline) are each created on their own. The controller is then loaded with the grid and winline module as placed references, and the bonuses are loaded inside its callback with the grid handed to them. Sound, grid and bonuses are re-parented under the game afterwards so that unloading takes them too. The winline module is never re-parented, and there is no winline controller holding it. LoadZR is looser still. It passes a flat list of types: one ZRGrid, 15 slot/symbol pairs, and five each of frame, cloud and extending column. As its own summary says, every bonus ends up sharing the one 15-slot grid. Starting symbols are then patched in on whatever ZRGrid objects FindObjectsOfType returns.

That is probably enough for a controller test that calls OnServerTicketArrival and RevealInEnded by hand. It is not enough for a real play. ZR's extended-plays bonus grows to eight rows, so it needs 40 slots, and its extending columns need a grid, a column index, three levels of animation references and delays. The locked-row bonus needs five clouds under it. The feeder collector is missing altogether. Winlines go through a controller that instantiates its winlineModulePrefab, and neither game has one. The FindObjectsOfType patch also cannot tell a base grid from a bonus grid, and it would pick up grids left over from another game.

So I build each scene as an explicit hierarchy in a Place method called from the controller's load callback. Each child is added under its owner, probably through a Scene.Add that creates and parents it. Fields that no serialized scene fills are set with Scene.Set. The grid, the bonuses, the sound manager and the winline controller sit under the game. Slots, symbols and reels sit under their grid, and frames sit under the module. Unloading the game then takes everything without any re-parenting afterwards. Extending the flat type list would not work, because a list of types cannot say which grid belongs to which bonus or give grids different slot counts.

For ZR, a generic PlaceZRGrid builds a grid of any subtype with its slots and symbols. Every slot starts on CHR_WHITE. The extended bonus gets a 40-slot ZRExtendingHnRGrid, with allHnRSlots taken from it. Its extending columns cover only the inner columns 1, 2 and 3, so there are three rather than the five used today. The bonus order stays extended, multiplier, locked, because tickets name their bonus by index. The feeder collector's data goes in the order rain, sun, snow, which is 2, 3, 1 with the symbol at 10 plus the bonus. That order is my reading of how its callers index it, and it needs to be checked against them.

XR keeps its 15 slots, five reels and reel-stop clips. The controller is now loaded with the grid, layout, button bar, popup intro and text types it needs resolved. The grid itself now lives inside the hierarchy.

For tests, I pull the lobby-driven play helpers out of CTPlays into a shared GamePlays base. Its Game<T> goes back to the lobby first when another game is loaded, which is why clean unloading matters. The new tests deal a bonus ticket with a winline prize and two free plays, then press BUTTON3. They wait for idle with the server's credit matching the meter, assert the game state and the button context, and check that exactly one OnBonusEndEvent arrived from the bonus type the index names. That means all three ZR bonuses and XR's hold-and-respin. The old hand-driven XR bonus test becomes redundant, so I remove it and update the class summary to match.